Get301Redirect does not read back what Set301Redirect writes. For a site whose web.config has an enabled redirect, it returns "" instead of the target. It also treats the redirect as off in the wrong case. Anything that shows or compares a site's current 301 target therefore sees no redirect.

Reading should round-trip with writing. It should return the configured target when the redirect is on, and "" when the file is missing or unparseable, there is no redirect element, the redirect is disabled, or no target is set.

Get301Redirect loads web.config, selects /configuration/system.webServer, and looks for an attribute named httpRedirect on it. If that attribute lower-cases to "true", it returns "". Otherwise it returns the node's url attribute. Set301Redirect writes nothing of that shape. It manages an httpRedirect child element under system.webServer, turns it on or off, and stores the target as an attribute of that element. So the reader checks the wrong node and the wrong attribute, and the "true" check runs backwards: an enabled redirect would be reported as none.

I'll point the XPath at /configuration/system.webServer/httpRedirect and read its enabled attribute, still lower-cased. Only "false" should mean off, so "False" and "FALSE" match too. A missing enabled attribute falls through to reading the target. For the target attribute name I'll fetch GetResource(27426) rather than hard-code a string. It is meant to be the same attribute Set301Redirect writes, but I still need to confirm that both sides resolve to the same name. A missing element or a missing target attribute keeps returning "", as does a parse failure. The doc comment needs rewriting to describe this.

On the writer side, the disabled sentinel is moving from "无 " with a trailing space to "无", matching what Redirect301 actually holds for sites without a redirect. The writer's comment changes to match.

Tests should pin the round trip. Setting a URL and then reading it should return that URL. Setting "无" and reading should return "". A web.config with no httpRedirect element should return "", and so should a missing file. An element with enabled="FALSE" should also return "".